When Visual Studio is not installed, the installer's issue summary leaves out the "Visual Studio not installed" explanation, so users see a link with no reason given. Also, when the extension's build files are missing, the SDK is not reported as missing, so that problem goes unflagged.

In the block that builds the issue summary, the branch for a missing Visual Studio reads InstallerResources.VS_NotInstalled_Text and throws the value away with a discard. The StringBuilder sb never gets that message. The link title is still set, so the summary shows a link but no explanation. The fix is to append the text to sb with AppendLine, which probably matches how the other issue branches build their messages. It is worth a quick look at nearby branches to confirm that.

In the SDK check, the method returns false in two places: when msbuildDir is empty or does not exist, and when filesMissing is true. Neither path touches SdkMissing. Only the success path sets it to false, so a failure leaves whatever value it had before, and a missing SDK can go unreported. I will set SdkMissing to true just before each of those early returns instead of resetting it once at the top, because that keeps each failure path explicit. A test should check three things. SdkMissing is true when the build directory is absent. It is true when individual files are missing. It is false when everything is present. The summary text should include the not-installed message.